The WCF service's real-time reading code no longer builds against the current VelleNix library. Its loop over a reading's channel values and some of its `using` directives no longer match what the library provides. It needs to build again, with real-time channel data still reported per channel.

The real-time path takes a device reading and loops over `reading.ChannelValues` by index. For each index it converts the value through `DatasetConversionHelper.ConvertSingleReading` and builds a `RealTimeChannelData` with the status and display unit. The loop bound uses `Count`, which probably no longer exists because `ChannelValues` is now exposed as an array. Switching the bound to `Length` is the smallest fix. It keeps the indexed access, so `device.Channels[i]` stays in step with the value index. A `foreach` would not keep that pairing as cleanly. The bound stays strict less-than, so the range is unchanged.

The file also imports `VelleNix.Communications.MiWi` and `LORRIRIA.Scripting`. Nothing here seems to use them, and the MiWi namespace may not resolve any more, so I drop both. Other files get the same import cleanup. A test should check that a reading with N channel values yields N channel entries, with matching status and unit.